Friends rooms with a password put the password text into the room property that the lobby lists, so anyone browsing rooms receives it. The lobby should carry only a value derived from the password, salted per room, while the room window still shows the master the password they typed. Clearing the password or switching to VIP mode must clear both. Separately, the room window throws when a client without a COINS value is present while a bet is set, and when the bet field holds text that is not a number. Both should be handled without errors.

Today the master writes `roomPassInputField.text` straight into "ROOM_PASS", and creating a room from the list does the same. That key is probably one of the lobby-listed properties, since the join dialog reads it from the room info to compare against what the user types. So the compared value and the displayed value are one string. To split them, I'll keep "ROOM_PASS" as the lobby-visible value, but store a PBKDF2 hash salted with the room's "ROOM_ID", from a helper on `NetworkManager`. The plain text goes into a new room-only "ROOM_PASS_TEXT". The join dialog then hashes the typed text with the same id and compares. Keeping the key name means existing lobby filters and the join flow keep working.

In this window, `UpdateRoomUI` fills the input field from the room, so it must read "ROOM_PASS_TEXT". Showing the hash would be useless to the master. Every place that nulls "ROOM_PASS" must also null the text key: the VIP switch path and the clear-password branch of the pass handler. Otherwise a stale password lingers in the room. The room-creation path in the rooms list needs the same pair of properties. It must also make sure the listed-for-lobby array does not include the text key.

The bet crash comes from `cancelBet`. It is evaluated even when `canBet` is false, and `canBet` being true already tells me every client has "COINS". The cast `(int)x.CustomProperties["COINS"]` then throws on that client. Guarding `cancelBet` with `canBet &&` short-circuits before the cast. The outcome is unchanged, since the branch runs on `!canBet || cancelBet` anyway. `PlayerRow` has the same cast and needs the same presence check. In `EnterBet`, `Convert.ToInt32` throws on non-numeric text. `int.TryParse` leaves `newBet` at 0 on failure, which the existing clamping logic already handles like an empty field.

Tests should pin down a few things. The lobby value must equal the hash for the room's id, and no lobby-listed property may hold the plain text. The room-only key must hold the text, and the window must show it. VIP mode must null both keys. A locked room must still accept the right password. A client joining without coins while a bet is set must cancel the bet, with no errors logged.